The log-folder sweep's default retention count and size cap are written as bare numbers instead of coming from the limits defined for the log folder, so they can quietly drift apart. The size check in appending to a sitting file also uses an oddly styled local name. Both should be tidied, with no change in behavior.

Right now `LogFolder.Sweep` defaults `keep` to 10 and `cap` to `40L * 1024 * 1024`. The file probably already has named limits, `SittingsKept` and `TreeCap`, for these values. If someone tunes one of those limits, every caller that relies on Sweep's defaults would keep the old numbers. I'm pointing the defaults at the constants so there's one source of truth. C# only allows compile-time constants as default parameter values, so this works only because those names are `const`. I still need to check that they are `const` and that they actually equal 10 and 40 MiB. If they differ, default callers would change behavior, and that needs to be a deliberate choice.

While I'm here, `text_bytes` in `SittingFile.Append` is the only snake_case local. I'm renaming it to `textBytes`. It's used only in the cap comparison `current + textBytes <= cap`, so the logic stays as it is. A test should call Sweep without `keep` or `cap` and confirm it keeps and caps the same as when those constants are passed explicitly.